Refreshing a conflict through the platform conflicts refresh endpoint has no test coverage. When a conflict's query returns more rows than its threshold allows, the refresh should report success, write a log entry holding the row count with a flagged status, and record that count as the conflict's overall count. A test should pin this behaviour down so that a regression in the refresh path is caught.

The web tests call many platform managers through `RefreshedAsync`, but nothing exercises the conflict manager's `refreshconflict` route. I want one end-to-end test that creates its own data and then checks the database directly. In a single SQL statement I seed two `ellano_series` rows that share a unique Guid-based tag as their description. The same statement inserts an `ellanoutilities_conflicts` row with `thresoldlevel` 1 (the column really is spelled that way) and a query that selects series by that description, and it returns the `conflictid`. The unique tag matters: rows from other tests cannot match, so the query returns exactly 2 rows.

After posting `{ ConflictId }`, I check that the message is "Refresh Conflict Successful". I pass `succeeds: false` so the helper probably does not require a success status code, and only the message is checked. Then I read `ellanoutilities_conflictslog` and expect count 2 with statusid 2, which is the status this test treats as over the threshold. I also expect `overallcount` on the conflict to be 2. A threshold of 1 keeps the count clearly above the limit, so an off-by-one in the comparison would not hide the flag.